Map tiles loaded from the database sometimes fail when they are drawn later, because the bitmap's backing stream has already been closed. Also, disposing the map provider leaves its database connection open. Tiles should render reliably, and disposal should release the connection.

Right now the tile loader reads the blob through sqlReader.GetBytes into imgData. It then builds the Bitmap inside a using block over a MemoryStream, so the stream is disposed as soon as the constructor returns. GDI+ Bitmap keeps reading from its source stream for the whole life of the image. Drawing or saving the tile later can therefore throw a generic GDI+ error. I could copy the image into a fresh Bitmap and then dispose the stream, but that doubles the decode work and the memory for every tile. Instead I'll just leave the MemoryStream open and let the Bitmap own it. A MemoryStream holds no unmanaged resources, so leaving it undisposed is harmless. I'll add a comment so nobody puts the using block back.

Dispose currently disposes only tileCache, so actualMapConnection stays open after the provider is gone. I'll close it when it isn't null. That guard matters because the connection may never have been created. A test should load a tile, then draw it or clone it without an exception. It should also check that the connection's state is closed after Dispose.